In the data import tool, each archive import (branches, brands, item classes, suppliers, items, customers, VIP members, stored-value records) has a "delete existing data" checkbox. When it is ticked, the target table is wiped before the Excel file is even opened. If the path is wrong, the file is locked or it isn't a valid workbook, the import fails but the existing data is already gone. The wanted behaviour: when the chosen file cannot be read, existing data stays untouched. The tables should be cleared only once the workbook has been loaded.

Every import handler follows the same pattern. It builds the delete statement, such as `delete from t_bd_branch_info;` or `delete from t_bd_item_info`. It runs that statement through `DBCommon.db.ExecuteSql` when the matching checkbox is checked, and only after that calls `InitializeWorkbook` with the trimmed path from the text box. It then takes sheet 0. The stored-value import is the same, except it truncates two tables, `t_rm_tend_vip_conver_master` and `t_rm_tend_vip_conver_detail`, inside a braced block.

The problem is the order. `InitializeWorkbook` is what actually touches the file system and parses the Excel file, so it is the step most likely to throw: bad path, file open in Excel, wrong format. Because the delete has already run by then, a failure leaves the user with an empty table and nothing imported. The checkbox means "replace my data with this file", and the current order can turn that into "lose my data".

The smallest fix is to move the `InitializeWorkbook` call, and its comment, above the delete check in each handler, and keep everything else as it is. The statement strings, the checkbox conditions and the later `GetSheetAt(0)` and sheet-field assignments (`branchSheet`, `ItemSheet`, `StoredSheet` and so on) stay unchanged. I considered a broader change: wrapping delete and insert in one transaction, or parsing and validating all rows before deleting anything. Either would also cover failures partway through the row loop. But both mean reworking how `DBCommon.db` is used across every handler, and I would need to check whether it supports transactions at all. The reorder removes the most common way to lose data, namely an unreadable file, with no change in behaviour on the success path.

Edge cases remain. A workbook that loads but has no first sheet will still throw from `GetSheetAt(0)` after the delete has run, because that call stays after the delete. Errors during row processing also still leave a partly populated or empty table. These cases are beyond this change. For the stored-value import, both truncates move together after loading, so the master and detail tables are still cleared as a pair. I also need to confirm that `InitializeWorkbook` has no side effects that depend on the tables already being empty. It probably only opens and parses the file.

The same pattern exists in the other import form. In handlers for brands, classes, items, color groups, size groups and colors, the `deleteAllTableSql` execution runs inside the `#region` before `vHssWk = InitializeWorkbook(...)`. It needs the same move to just after the workbook loads. Other handlers elsewhere in the project probably follow the same template, so I should search for every `InitializeWorkbook` call and check that each delete comes after it.

A test should point each import at a path that does not exist, or at a non-Excel file, with the delete checkbox ticked. It should then assert that the target table row count is unchanged. For the stored-value import, both the master and detail tables must be checked. A second check should run a valid file with the checkbox ticked and confirm the table holds only the imported rows, so the success path still clears old data first.